The history graph page misbehaves for some devices, especially ones added by importing a CSV. The earliest timestamp in the database never updates, so the start of the data range is wrong. The weight axis is set from an average that divides by every reading, notes and thinned rows included, so it comes out too low. Devices whose model code is only two characters get the right colours and axis limits for the 43/49/57/58 family, but not for 41, 52 or 47. The graph should show the real data range and a sensible weight scale, and style every supported model correctly.

Three separate faults in the graph-building code give the same complaint: the page looks wrong for some devices. I want to fix each one without changing how the page behaves for devices that already display correctly.

In the post-process pass, rows that are not documented update firstUnixTimeInDatabase only when their Unix_Time is lower than the current value. The comparison suggests the variable starts at 0. If so, no real timestamp is ever lower, and the minimum stays at 0. Treating 0 as "not set yet" lets the first row seed the value, and later rows then lower it in the normal way. A genuine timestamp of 0 would be treated as unset, but real log data will not contain one. I am not touching the neighbouring assignment of secondUnixTimeInDatabase here.

For the weight average, the loop increments PointCount on every reading, and its own comment says this includes notes and thinned rows. WeightAvg is then divided by PointCount. Going by the intent that it averages the plotted weights, the sum probably covers only the points that end up in wSeries. Dividing by wSeries.Points.Count matches the divisor to what was summed. The guard has to change to the same count so that a graph with no weight points skips the division. The rounding stays the same: truncate to tens, then add 10, so 137.4 still gives 140. I leave PointCount alone, because the code after the loop uses it to find the positions of the last 168 readings.

For model styling, st is a copy of Model with a hyphen appended when Model is exactly two characters long. The comment says this is done so patterns like "43-" match. Only the first branch tests st, though. The 41/52 and 47 branches still test Model directly, so a bare "41" or "47" falls through and gets no matching colours or axis minimums. The simplest fix is to test st in those branches too. Since st equals Model whenever the length is not 2, longer model strings behave exactly as before. The stale comment, which says only st is padded, goes away. The separate "56-" check above the block still reads Model, and I leave it as it is.

Tests should cover several cases. A log whose first non-documented row is the earliest should yield that row's time as the database start. A log mixing weight readings with notes or thinned rows should get an axis value computed from the plotted weights alone. A log with no weight points must not divide at all. Two-character models "41", "52" and "47" should get the same series colour and axis minimum as their hyphenated forms. I will also check whether other callers rely on these values.